Some comments in this view model name trigger values in a form the code does not use, such as DIGITAL_IN and MANUAL, while the enum members are DigIn and Manual. Readers searching for these values can miss them or think other constants exist. The comments should use the real member names.

The getter that decides the edge icon's visibility compares StartTrigger[0].TriggerType to enTrigger.DigIn when the stimulation type is LedOnly. Its comment, though, calls the trigger DIGITAL_IN. The summary on CanStart talks about a MANUAL start trigger. Neither spelling matches the enum members the code refers to, and a text search for DigIn or Manual skips these comments. The related comment on how triggers are sent per channel is also being reworded to say untouched channels are reset to Manual, so consistent naming across the two files matters.

The fix only touches comments. I change the text to DigIn and Manual and keep the hidden-versus-collapsed explanation and the CanStart behaviour note as they are. No logic, bindings or enum values change. A test cannot observe anything here. At most I check that the project still builds and that no other comment in this file uses the upper-case forms.